The Drow Ranger's LookingGlass support is fragile. Nothing shows that the plug-in loads cleanly when LookingGlass is not installed, even though that tooltip mod should be optional. A language change could leave stale notes in the shared tooltip tables. Those tables could also still be written to after our plug-in is gone. I want the plug-in to load and work normally without LookingGlass, just with no tooltip notes. Every Drow skill should get its exact proc coefficient. Notes should always match the current language with nothing left over. A destroyed plug-in should write nothing more.

Today the harness's Host.Start always hands the Chainloader R2API.dll, LookingGlass.dll from the build output, and our DotaHero.dll. So LookingGlass is present in every run, and a missing tooltip mod is never exercised. The load test only spot-checks two entries in ProcCoefficientData: Winter's 2 with its piercing note, and Pike's -1 with no note. A wrong coefficient on any other skill, or an extra note, would go unnoticed.

There are three concerns. First, the integration is probably wired to a language-change event. If so, a handler that outlives the plug-in keeps writing into LookingGlass's static dictionaries after we are destroyed, so it needs to be dropped when the plug-in is destroyed. Second, rewriting notes per language should remove keys that no longer have a note in the new language, not only overwrite the ones that do. Otherwise a note set earlier, like one on Pike, survives a language switch. Third, the code that touches LookingGlass types has to be reached only when that mod is actually loaded. I still need to check how the plug-in guards that today.

For the harness, I would rather not add a special flag inside the plug-in. Instead Host.Start puts LookingGlass.dll into its own folder under the plugin path, and deletes it when it is unwanted, the same way it already handles the asset bundle. I'll fold both into one small helper. The Chainloader then loads R2API plus whatever dlls sit under the plugin path. That mirrors a real install, so "without LookingGlass" really means the file is absent rather than skipped by a switch. The example program gets a matching `--no-lookingglass` argument and a `notes` command. The command prints each skill's proc value and note, or "no tooltip notes" when the table is empty.

The tests should pin the whole Drow table. That means the exact ten entries: 1 for Primary, Hypothermia and Secondary, 0 for Utility and Glacier, -1 for Special, Pike, Butterfly and Daedalus, and 2 for Winter. They should also check that exactly seven Drow notes exist. To cover stale entries, one test plants a fake Pike note, switches to zh-CN, and expects the Chinese Winter text with the Pike key gone. Another destroys the plug-in instance via `Chainloader.PluginInfos`, clears both tables, changes language, and expects both to stay empty. That test must restore the tables in a finally by calling `DrowLookingGlass.Init`, because the tables are shared static state and other tests depend on them.

Finally, a run in a fresh game dir without LookingGlass should print no "LookingGlass" text at all. It should still show the zh-CN name 卓尔游侠, proving that localisation works independently, and it should report no tooltip notes.